Videos picked or recorded on the device have no collection of their own, and a local collection cannot list its videos or say whether, and to which server collection, it is synchronized. Signed in with a subscribed account, a user should find such videos in the device's own collection (the one the app calls -1), browse it like any other, move a video to a collection of the channel and have it reach the back end.

PICollection is bound to a LocalCollectionRecord and keeps its videos as MatchIds, but it only implements IPresenterItemCollection. It does not override GetChildCount or GetChild, so the lister probably cannot walk its videos. Callers also have no way to ask it about synchronization. The factory gives callers' collection -1 no meaning, and CreateTempMatch attaches a new match to no collection at all.

I give the device's collection an id constant of -1, documented as unsynchronized. The factory creates its record the first time it is asked for, and the collection listing asks for it up front, so it always appears. Children come from MatchIds and are resolved through the global cache with a DCPReference of the local pool, the collection id and the match id, so the cache shares match instances rather than the collection building its own. For IPresenterItemSynchronization, a collection is its own sync collection, so HasBeenSynchronized and IsInSyncCollection both report IsSynchronized. RemoteContentReference points at RemoteDBId in the account's personal channel. For an unsynchronized collection RemoteDBId is probably DefaultRemoteDBId, which is also -1, so callers should check HasBeenSynchronized before they use the reference.

PIMatch needs the same interface, answered through its document and its owner collections. It also needs to know which collections hold it when it is created, and deleting a match has to drop its id from each collection's MatchIds. A test should pick a video and find its id in collection -1's MatchIds. It should then move the video to a cloud collection through the menu and wait until the back end lists the document in that collection's remote id.